The data pack editor controller keeps its UI references in private fields with cryptic abbreviated names. The one holding the save-confirmation panel and the one holding the optional "name taken" warning text are hard to tell apart from each other and from the other fields that start with "dpe". Anyone reading or changing the confirm-panel or name-warning logic has to trace each GameObject.Find call to learn what each field points at. These two fields should get descriptive names so the code reads clearly. Scene lookups and behaviour must not change.

The controller keeps two private GameObject fields, dpecp and dpen. In the setup path, dpecp is filled with GameObject.Find("DataPackEditConfPanel") and then hidden. It is also used by showSaveConf, by hideSaveConf, and by the later method that looks it up again before hiding it. dpen is filled with GameObject.Find("DPENameTakenText"). It is shown when a taken name is detected and hidden in the per-frame timer once dpenActTime passes dpenActMaxTime. The names only make sense if you already know the scene hierarchy. They also sit next to dpeicp, dpeiImage and the dpen* timer fields, so "dpen" reads like it belongs to that timer group rather than being the text object itself.

The fix is a rename: editConfirmPanel for the panel and nameTakenText for the warning text. I keep the change to these two because they are the ones whose purpose is clear from the lookup strings and comments, and the confirm-panel and name-warning flows are where confusion comes from. I could also rename dpeicp, dpenActTime, dpenActive and dpenActMaxTime. Leaving them alone keeps this change small and mechanical. The timer fields still carry the old prefix, which is slightly inconsistent, but they describe timing state, not the object.

The scene lookup strings "DataPackEditConfPanel" and "DPENameTakenText" stay exactly as they are. They name objects in the scene, not code, and changing them would break the Find calls. The ordering quirk noted in the comments also stays: the panel is found while still active and only then hidden, because GameObject.Find skips inactive objects. Likewise the null checks around the name-taken text stay, since that object is optional. The re-lookup before hiding in the confirm path keeps the same order too.

Every reference has to move together: the declarations, the setup assignments, the null checks and SetActive calls in the name-taken display and the Update timer, showSaveConf, hideSaveConf, and the confirm handler. Both fields are private, so no other script should touch them directly. Still, I'll search the project for the old identifiers in case anything reaches them through reflection or string names, which is probably not the case. Because they are private and not serialized, nothing in scene data should be tied to these field names, so renaming them needs no asset migration.

A test, or at least a quick check in the editor, should confirm that the confirm panel starts hidden, appears on showSaveConf, hides on hideSaveConf and after confirming. It should also confirm that the name-taken text appears on a duplicate name and disappears once the timer passes dpenActMaxTime, and that nothing throws when that optional text object is missing from the scene.